The programs we are bringing onto the DorveTor COM wrappers do not compile against them. They index collections the usual way, for example `limits[0]`, `paths[key]`, `tests[name]` or `pathCategories[category]`, but the wrappers only accept an explicit `.Item(...)` call. They also use enum member names the wrappers lack: `tpLimitTypeMinMax`, `Numeric`, `StringEqual`, `lmAll`, `ltmNone`, `tpLibrary`, `DotNetActions`, `Source`, `Instrument` and similar. Please make these programs build unchanged, with the same COM calls underneath and the same values, so no call site has to be rewritten by hand.

Today every collection wrapper here declares its default member as a plain method, such as `Limit Item(object index)` or `Paths Item(PathCategory category)`. The method carries `DispId(0)`, `PreserveSig | InternalCall`, and a return `MarshalAs` of `Interface` or `BStr`. The type carries `[DefaultMember("Item")]`. That attribute lets VB and late-bound callers treat `Item` as the default. C#, however, only turns `x[i]` into a call when the type has an indexer, and a method does not count. So the client code fails to compile, and the missing enum names fail in the same way.

The fix I want is to turn each `Item` method into a get-only indexer. I will do this on the interfaces `ITestplanVariants`, `ITests` and `ITopologyFiles`, and on the classes `LimitsClass`, `MultiUUTPathsClass`, `PathCategoriesClass`, `PathsClass` and `RegisteredTestplansClass`. The C# compiler names an indexer `Item` and emits `DefaultMember("Item")` for it automatically. That means late-bound callers still see the same name. It also means the hand-written attribute must go, because the compiler rejects an explicit `DefaultMember` on a type that declares an indexer.

I considered keeping the method and adding an indexer next to it, but both would be called `Item`, and C# does not allow that. Renaming the indexer with `IndexerName` avoids the clash, but it moves the default member away from `Item`, which is what COM and VB clients rely on. Replacing the method is cleaner, at the cost that any existing `.Item(x)` call in our own code stops compiling. I still need to search the project for such calls.

The attributes have to move to the right place. `DispId(0)` belongs on the indexer. `MethodImpl` and the return `MarshalAs` are method attributes, so they go on the `get` accessor. The `MarshalAs(Struct)` on `index` stays on the indexer parameter, where the compiler copies it onto the getter's parameter. These are dual interfaces, so the vtable order matters. The getter is emitted where the method was, so the slot should stay the same, but I want to confirm that with reflection. The classes implement `ILimits`, `IMultiUUTPaths`, `IPathCategories`, `IPaths` and `IRegisteredTestplans`. If those interfaces still declare an `Item` method, the classes no longer satisfy them, so those interfaces need the same conversion wherever they live. `SymbolsClass`, `StatementsClass`, `SymbolTablesClass` and `RegisteredUUTsClass` get the same treatment elsewhere.

For the names, I am adding aliases to the existing enums rather than renaming members. Examples are `tpLimitTypeMinMax` and `Numeric` mapped to `LimitMinMax`, `lmAll` mapped to `LockAll`, and `tpLibrary` mapped to `DLLCat`. The values stay exactly as they were, so the COM side sees nothing new. One edge case is that an underlying value with several names makes `Enum.ToString` and `Enum.GetName` return one of them unpredictably. Any code that formats these enums for display or persistence probably needs a look. Parsing by name keeps working for both the old names and the aliases.

A test should compile a small client that uses `limits[0]`, `paths["x"]`, `pathCategories[PathCategory.DLLCat]` and `tests[name]`, together with the alias names. Through reflection, it should check three things on each converted type. First, the `DefaultMemberAttribute` value is still "Item". Second, an `Item` property exists whose getter has `DispId(0)` and the expected return marshalling. Third, the getter's position among the interface methods is unchanged. It should also assert that each alias equals its target value, for example that `tpLimitTypeEquivalence` and `StringEqual` both equal `LimitEquivalence`, and that `lmAll` equals `LockAll`, which is 15.